The key-paging download loop no longer builds because the parsed page of keys now arrives as an array instead of a list. It needs to compile again, with record counting, progress messages and the stop-on-short-page rule working exactly as before.

Today each page of parsed keys is appended to deletables, its Count is added to downloadedDataCount for the trace and progress message, and the loop stops once a page returns fewer than page.ChunkSize records. Otherwise the last item's Key becomes the bookmark for the next request. The parser probably returns an array now, so the Count property no longer exists on parsedResult. Both uses have to switch to Length. AddRange and the LINQ Last() call still accept an array, so I leave them alone.

I could call LINQ's Count() or convert the result with ToList(), but Length is the array's own size. It reads the same as before and avoids an extra call or copy. An empty page has Length 0, which is below ChunkSize, so the loop breaks before Last() would throw, just as with Count. A test should check three things: the running total matches the records received, a short page ends the loop, and a page of exactly ChunkSize continues from the last key.